The GUI tests decide whether a window has opened or closed by reading the form's Visible property. Under load this check is unreliable, so tests act on windows that are not really up yet or hang waiting for close. The tests should wait on a dependable shown/gone condition.

In GTempoTests, the test waits up to 30000 ms for a frmCard whose Visible is true. It then takes the last such form, reads cmdOK.Enabled, clicks it and calls site.WaitClosed. The trouble is that Visible is not a dependable signal here: it can become true before the window is ready. So under load the test can pick the form too early. The same pattern appears in CardSite, PlugInSite, StockData, ContractLauncher and the other GUI test helpers.

Rather than patch each call site with its own extra conditions, I route them all through FormHost.Shown for "open" and FormHost.Gone for "closed", so the rule lives in one place. Here both the WaitFor predicate and the Last selection change, and they must use the same predicate so that Last always finds a match. WaitClosed already goes through the site helper, which now uses Gone. The okEnabled read stays as it is, and what this test does with that value still needs a look. A good check is that the test passes repeatedly under CPU load without picking a half-shown form.